The purchase reports (grand totals, per supplier, per group, per branch) build their date filters from the machine's short date format. On PCs whose regional settings differ from what the SQL Server expects, periods are read wrongly, return nothing, or fail with a date conversion error. Choosing a product in the filter also breaks these reports, because the product condition points at the invoice header rather than the invoice items. The per-supplier method that runs its query directly also leaves its connection open afterwards. Reports should return the same results on every workstation, filter by product correctly, and release the connection.

Every query in this class filters on `nf.NFData between '...' AND '...'`, and the two dates are written with `DtIni.ToShortDateString()` and `DtFim.ToShortDateString()`. That text depends on the client's current culture. SQL Server then parses it under the login's language and DATEFORMAT settings. The two sides often disagree, for example a dd/MM client against an mdy server. The existing comment already admits this. The outcome is swapped day and month, silently wrong periods, or an out-of-range conversion error once the day is above 12.

I want a literal that the server reads the same way whatever its settings. The unseparated yyyyMMdd form is treated as unambiguous by SQL Server for both datetime and the newer types. The dashed ISO form is not safe for plain datetime under some languages, so I won't use it. I format with `CultureInfo.InvariantCulture` so the client culture cannot change the digits or the calendar. That means adding `System.Globalization`. The cleaner fix would be SqlParameters. But most of these methods return SQL strings, such as GetSQLComprasTotaisAnalitico, which callers probably execute elsewhere, so parameters would ripple beyond this file. I keep the string form and change only the date text.

The BETWEEN comment still holds. With yyyyMMdd the end date is still midnight, so if NFData holds times, rows later on the last day fall outside the range. That is a separate behaviour and worth a look, but I only adjust the comment's wording about how the dates are written.

The product filter is the second problem. Every report joins the item table as `nfi` and `estestoque e` on `nfi.idproduto`. The product condition, though, uses `nf.IdProduto`, where `nf` is estreceb, the invoice header. The header probably has no product column, so the query errors, or it matches the wrong rows. The column belongs on the item, so every occurrence becomes `nfi.IdProduto`. The per-branch query joins filial. I still need to confirm that its FROM clause joins the items as `nfi` like the others, or the new reference won't resolve. The first count query uses only `estreceb nf` and has no product filter, so it needs nothing.

GetComprasTotaisAnalitico runs its query through a SqlDataAdapter on `Conn`. Its summary says the connection is not closed. If `Conn` arrives already open, Fill leaves it open, and repeated report runs probably pile up connections. I close it after Fill and update the summary to say the connection is closed before returning. I need to check that no caller reuses that connection after the call expecting it open. The close also won't run if Fill throws, so a try/finally may be worth adding later. Its SQL has to stay identical to GetSQLComprasTotaisAnalitico, as that comment demands. The date and product fixes therefore go into both.

For tests, I would build each SQL string under pt-BR and en-US cultures. Each should contain the same literal, such as 20240105, for a given date. The strings should contain `nfi.IdProduto` when a product is given and no `nf.IdProduto` anywhere. Against a database, a January 5 to February 3 range should return the same invoices whatever the server's DATEFORMAT. After GetComprasTotaisAnalitico returns, the connection state should be Closed.